When a tribe commits an experience tier for a skill it has not learned yet, nothing happens: the tier counts as committed, but the tribe gains no skill. Committing a tier should teach an unlearned skill at level 1, so that tier rewards are never lost.

Right now `Commit` searches the tribe's skill instances with `FirstOrDefault` for one whose skill id matches. It levels that instance up through the null-conditional call. If the tribe lacks the skill, the call does nothing. `IsCommitted` is still set and `EventCommitted` still fires, so the tier is spent for nothing. I'll keep leveling up when the tribe already has the skill. When it doesn't, I'll look the skill up by id from the citizen manager and add a fresh instance to the tribe's skills. That new instance should start at level 1. The tribe needs a reference to the citizen manager, so I'll inject one. Building the instance belongs on the skill-instance type as a small factory. An unknown id still does nothing apart from committing.

The test opens the tribe view model for `@tribe_rivers` and calls `LevelUpTribe` with `@skill_scavenging_asset`. It should pin down that the scavenging instance shows up as a new entry in the tribe's skills, which the test expects at `Skills[1]`. It should also check that the skill view model reports " 1" as its level text.